Timeshift on the channel info OSD only looks like it works. The bar always shows the live end of the buffer rather than where playback is. Pressing Enter after moving its marker only stops the tracking, and the drag gesture on the video does not move playback either. Tapping the programme's remaining-time text does not bring up a clear view of the buffer. Viewers need Enter and the drag to actually seek within the buffer, and need the tap to show the buffer's begin, play and end times over the video until they dismiss it with Back.

Today PanelTimeShiftBar's model places the bar, and starts Left/Right steps, from ts.UtcEndTime whenever no marker is set. The bar therefore ignores the real play position. On Enter it clears IsTrakingMode and does nothing else. HybridTimeShift only reads the buffer through GetBuffer (UtcBeginTime, UtcEndTime, UtcPosition). The engine API has GetTimeShift but no way to move the position, so nothing can seek. The root need is a seek path. I'll add SeekTimeShift(graph, utc) to the engine API and a HybridTimeShift.Seek that calls it for the current graph's m_Native, guarding against a missing api or graph.

Once that exists, several things change. The bar model falls back to UtcPosition instead of UtcEndTime. Enter seeks to _MarkerUtc and resets the marker so the bar follows playback again. The OSD wires TimeShiftTimeWindow.OnSeek to Seek at UtcPosition plus the offset, which makes the drag work. For the tap, I'd rather override ShowTimeshift in the OSD than build a separate overlay. It shows a new OSDTimeShift bottom panel that reuses ChannelInfoTimeShiftModel, so Left/Right/Enter act exactly as on the channel info bar, and it sets _HideTime so the panel lasts for the OSD's usual time. Closing the panel calls base.ShowTimeshift(false), so the timeshift state clears whether the panel is closed by Back or through ShowTimeshift(false). One edge case: while the marker tracks, the panel's times text should show the marker, not the play position.

The test should pin down each piece. Switching channels up and back starts a fresh buffer whose begin falls inside the switch window. A leftward drag lands the position between begin and begin plus the elapsed time. Pressing DirLeft until progress reaches 0 and then Enter does the same. Tapping the duration-left text opens OSDTimeShift with a DescriptionLabel starting with the begin time. Back hides it and leaves no open panel. A guide entry is appended so the text exists, and it is restored afterwards.